A rentable slot whose rent is running cannot receive coins the way an opened slot can. Deals skip it, and transfers can't drop coins onto it. While a rented slot is active, it should act as a normal coin-holding slot with free points. That way players actually get something for the rent they pay.

Today HasAnyEmptySlotByGivenSlotType and DetectEmptySlotPointsOnSlotOpened both require IsValidSlotType(SlotType.SlotOpened) and then call GetSlotOpened().IsFullAllSlots(). A rentable slot can never pass that check, even while its rent is running, so deals and empty-point detection ignore it. I'll ask SlotSystem for whichever component currently holds coins. That is the opened slot, or the rentable slot only while CheckRentableSlotState(RentableSlotState.Opened) is true; in every other case it returns null. Callers check for null and then ask that holder through IPointsInSlot whether it is full. Extending the SlotType filter alone would not work, because a locked or expired rentable slot would pass the filter and still has no usable points.

DealController also has to pass SlotType.SlotRentable, and TransferController should accept any IPointsInSlot target. Other callers of GetSlotOpened probably still need a look. Tests should check three things: a rented slot with free points counts as empty and dealable, a non-opened rentable slot does not, and a full rented slot does not.